Two cases are too strict today. A sale entry that carries only a currency type makes the whole sales reply fail to load. An unknown key in an offer's requirement string makes that offer count as unavailable. Both should be tolerated rather than treated as malformed data.

Right now the tests in MalformedRepliesThrow expect SaleContainer.LoadFromText to throw InvalidOperationException for a Sale element with only CurrencyType='Gold'. The availability test also expects available(7, "noSuchValue>1", 1) to be false. So a missing sale attribute fails the whole reply, and an unrecognised requirement key blocks the offer. Server replies can probably omit fields or add requirement keys the client does not know yet, so this strictness hides valid sales. I am loosening the loader and the requirement check, and these two assertions no longer describe the intended behaviour, so they come out.

I keep the other malformed cases as failures: a non-numeric SaleId, the wrong root element, truncated character XML and an unclosed array. Known requirement keys still gate as before. For purchaseRewardPoints, 500 fails at 3 and 700 fails at 7, and a -1 argument still fails. Tests elsewhere in the same set of changes cover visual behaviour: tint fading back to black, a second show of the defend shield, and clearing a wielded item.